When the server sends a new current-month mileage value, the mileage handling receives the new value as the "old" one, so the old and new mileage always look the same. It should receive the value from before the update, so the change is actually visible.

In the loop over incoming data, the Mileage_Current_Month branch reads oldMileage from myPlayerInfoManager.GetPlayerData. The existing comment above the NewMail branch explains the problem: these lookups run after UpdateDataPair has stored the batch. Mileage_Current_Month is the same variable being processed, so the stored value is always the new one. The oldMileage debug log and whatever uses it next therefore see no change. The fix is to take the value from oldValues[i], the per-entry previous value indexed like the loop. I still need to check that oldValues is filled before UpdateDataPair runs and uses the same index i.

The NewMail branch reads a different variable, MailBox, and I am leaving it as it is. I am only rewording its comment so it states that a MailBox value in the same batch is already stored, instead of presenting it as a general warning. A test should send a batch that changes Mileage_Current_Month and check that oldMileage equals the prior stored value, not info.Value.